Asynchronous asset loads never deliver the requested bundle: the load that a request starts skips the very bundle it was asked for, so callbacks get nothing usable. Async loading should produce the bundle's assets, for example a TextAsset from "UI/Hello".

OnLoadAssetBundle takes the list from _GetAllDependence(abName), and the bundle itself sits at index 0 of that list. For each entry, the loop takes one of two paths. If the bundle is already loaded, it adds a reference. Otherwise it loads the bundle, but only when loadRequests has no pending entry for that name. That guard is meant for dependencies that another request is already loading. The requested bundle always has a pending entry, though, because that entry is what started this coroutine. So the bundle fails the check and is never loaded, and the async path returns no asset.

I only need to exempt abName from the pending-request check. Removing the entry from loadRequests before the loop is a worse option, because the pending request probably still has to be found later to fire its callbacks, and that needs a closer look. Dependencies that have their own separate request are still skipped, and I'll update the comment to say so. The test should request "UI/Hello" through LoadAssetAsync, run the engine loop, and check that the callback receives the bundle's text. The sync check that a missing asset comes back null should stay.